Inbound email channels can only test their connection; nothing reads incoming mail. The service needs to pull XML attachments from a channel's inbox and store them. Afterwards, each fully handled message should be deleted, moved to a "Processados" mailbox, or kept, as the channel's setting says.

The email service interface has only funcTestConnectionAsync, which connects, signs in with OAuth 2.0 or a user and password, and disconnects. The channel manager's inbound reading needs a way to hand the XML attachments of each inbox message to a reader. The reader decides whether it took each one. The FTP interface gains a matching method that takes a folder, an action and a callback of name and bytes returning Task<bool>. I mirror that shape here without the folder, because the inbox is implied. That keeps the caller able to pass the same funcReadFileAsync to both.

The contract has to say when a message is acted on: only when all of its XML were taken. Otherwise a message with one unread attachment would be lost. DELE and KEEP apply to any protocol. MOVE to [Processados] needs IMAP, so POP3 handling of MOVE still needs a look. The implementation probably reuses a shared connect helper split out of the test. Tests should pin down that partial takes leave the message in place and that each action is honoured.